When a new tween starts on an object, any tween already running on it is stopped. A stopped tween never sends its completion callback, so its TweenController GameObject is never cleaned up. The leftovers pile up in the scene. Each interrupted tween's controller should be removed when the new one takes over.

Right now the code calls iTween.Stop(te.mainObject) before starting the MoveTo or the scale tween. This is so a hide and a show don't fight over the same object. But each tween appears to get its own throwaway TweenController, and that controller is probably only destroyed from the completion callback. A stopped tween never reaches that callback, so every interruption leaks one controller object.

My fix is to destroy the old controllers at the point where I stop the tween. After iTween.Stop, I find every TweenController whose mainObject matches te.mainObject and destroy its gameObject. The new tweenController must not be caught by this search, so I set its mainObject only after the loop. Otherwise it would match and destroy itself. Scanning with FindObjectsOfType costs a little, but it avoids keeping a separate registry.

A test should interrupt a tween with a second one on the same object. It should then check that only the second controller is still alive, and that it still finishes and cleans up normally.